When I pick "Range" for the scan configuration on the ModbusCommDTM ranges page, the range starts empty. The page should then show the min and max boxes so I can fill them in. It should keep the other choices waiting until the range is filled, and the page's status icon should read Invalid. Once the range is complete, applying should store "R;3;9;" in the DTM.

In the ranges control, when the parameter string is incomplete the code goes to the else branch. That branch only sets IconStatus.ControlState to Invalid. It never switches to the mode named by the value's first field, so the min and max boxes for "R" may not appear. IconStatus in the base control also creates a fresh dci when none was assigned, so the Invalid state probably lands on an icon nobody sees instead of the designer's dci1. My plan has two parts. The else branch calls SetMode with paraString.Split(';')[0] so the value can be completed. IconStatus looks for a dci placed among the control's children, searching nested containers recursively, before it falls back to a new one. I prefer this to wiring the icon by hand in every control.

The test should pin down several things right after radioButtonRange is checked. textBoxMin and textBoxMax must be visible, and textBoxSingle must be hidden. radioButtonAll must be disabled, and dci1 must read Invalid. After typing 3 and 9, radioButtonAll must be enabled again. Frame.Apply must succeed, and the DTM must hold "R;3;9;".